In the order-entry screen, the code that prices each prestación and builds the on-screen list uses vague or misleading local names. The per-item price is called `prom`, as if it were an average. The running sum is `tot`. The label for the code column is called `desc`, and the label for the description column is `coddesc`. This makes the arancel calculation hard to read and easy to get wrong when someone edits it. As part of a wider naming cleanup across the screens, these names should say what they hold. Behaviour, output and totals must stay exactly the same.

Right now the arancel is computed in two places. One is the loop that builds an `ordenDetail` for each entry in `_prestaciones`. The other is the method that sizes `pnlContainerPrestaciones` and fills the rows. Both declare `float prom = 0` and then assign `importePrestacion * (porcentajeCoseguro / 100f)` on a separate line. If the selected `tiposTransacciones[cboTipoTransaccion.value].incremento` is true, they multiply by `(1f + porcentajeIncremento / 100f)`. The first site stores the result in `ordenDetail.arancel`. The second adds it to `tot`, formats it into a string named `desc`, and passes that string to `AddRow` as the row's third value. In `AddRow`, the Text found under "Codigo" is held in `desc` and the one under "Descripcion" in `coddesc`. So `desc` means two different things in this file, and neither of them is a description.

The fix is only a rename. The per-item value becomes `arancel`, because that is the field it is assigned to. The sum becomes `total`, the formatted string becomes `precio`, and the two labels become `lblCodigo` and `lblDescripcion`, matching the child objects they are found under. I also fold the zero initialisation into the declaration. `= 0` followed by an immediate reassignment says nothing, so `arancel` is declared with the multiplication directly.

I thought about pulling the duplicated arancel formula into one helper, since the two loops repeat it exactly. That changes structure, though, and this cleanup is meant to touch names only, so I'm leaving the duplication for a separate change. Floating-point order matters here. I keep the multiplication and the incremento factor exactly as they are, so the values stay identical to the cent. The format strings "0.00" for each row and for `txtTotal` do not change. The padded code substring `(codigoPrestacion + "          ").Substring(0, 10)` does not change either. I also check that the new local `arancel` does not shadow anything else in scope. In the detail loop it only sits next to `ordenDetail.arancel`, which is a member access, so there is no conflict.

Other screens are getting the same treatment in the same pass. That includes the `menuControl` lookups in `clearAll` and the `containerRectTransform` naming for resized panels, which this file already uses. So the names here should match that convention.

No new test logic is needed, but an existing or new check should pin the numbers down. Take a prestación with a known importe, coseguro and incremento. It should give the same `ordenDetail.arancel`, the same row price string and the same `txtTotal.text` both with incremento on and off, and it should match the values produced before the rename.